When the rich text editor control is created before it is placed on a dialog, its spelling worker never learns which dialog hosts it and is left without a caller. Spell-checking should know its hosting dialog however the control is built and parented.

Today the constructor assigns spellingWorker.Caller from FindForm() cast to Repository.dlgBase. The existing comment already explains the flaw: FindForm() returns null until the control has a parent form. A control built first and added to a dialog later therefore keeps a null Caller for good. Whatever the spelling worker does with its caller then probably fails silently or hits a null.

I will drop the assignment from the constructor and do it at the end of the later setup routine, the one that sets the foreground and background color pickers and turns on isColorPickEnabled. That routine probably runs once the control sits on its form, such as on load, so FindForm() can return the dialog there. I still need to confirm that it cannot run before parenting. Overriding OnParentChanged would also work, but this keeps the setup in one place. The result can still be null if the host form is not a dlgBase, so callers of Caller must keep tolerating null. A test should build the control unparented, add it to a dlgBase, trigger that setup, and check that Caller is that dialog.